The buddy-evolution material list reads the fusion data pool and the icon components through names that no longer agree with the rest of the evolution screen. The base UID, buddy flag and material arrays are each called something different here than in the evolution UI, the sphere material list and the material card updater. The icon view-mode switch is also spelled differently on card and buddy icons. This list item should use the same shared names as the rest, so the screen builds. It should show the same base, materials and owned counts as the other evolution views.

Today this list item reads `dataPool.baseCardUID` to decide between the empty-slot placeholder and real icons. It branches on `dataPool.isBuddyEvolution` and, in `BuddyEvoDisp`, pulls `materialArray`, `materialVirtualArray` and `pointCard` from the pool. It also sets `cardViewMode` on `CardIcon20_00` and `BuddyIconViewMode` on `BuddyIcon20_00`. The sibling files read the same pool concept under yet other names. `EvoFusionUI` uses `baseUniqId`, `currentEvoIdx` and `materialUniqIdArray`. The sphere list item uses `baseUniqID` and `materialSphereIDArray`. `EvoMaterialCardUpdater` uses `m_BaseCardUniqID` and `m_EvoBranchNo`. One piece of state carries four vocabularies, and those callers are moving to `EvoBaseUniqueID`, `EvoIndex`, `BaseType`, `IsBuddy`, `IsSphere`, `EvoMaterialUniqueIDArray`, `EvoMaterialSelectCardIDArray` and `EvoMaterialCardIDArray`. So the old names this file uses probably no longer resolve, and the file has to follow.

The mapping is the real work, and I match it against what the other callers do. The base UID becomes `EvoBaseUniqueID` and the buddy flag becomes `IsBuddy`. The selected-material unique IDs (`materialArray`) become `EvoMaterialUniqueIDArray`, the same array `EvoFusionUI` hands to `IsBuddyEvoFusionable`. The required master IDs (`materialVirtualArray`) become `EvoMaterialSelectCardIDArray`; the sphere item uses that array for the same role and feeds it to `GetCardNum`. `pointCard` becomes `EvoMaterialCardIDArray`, which `EvoFusionUI` passes where it used to pass `consumeMaterialCategoryArray`. On the icons, both components now expose `viewMode`, so I set `viewMode = CardIcon20_00.ViewMode.None` on each. I could keep local aliases or shim properties under the old names. That would keep the split vocabulary alive, though, and the aim is one set of names across every reader of the pool.

Behaviour should not move. The zero-base check still shows the placeholder text and back object in every slot. A non-buddy evolution still leaves the icons alone. `BuddyEvoDisp` still looks up `GetBuddyInfo` for the base and the buddy CSV row from its `buddyid`. The bounds guard stays as it is: a slot index at or past the end of `EvoMaterialCardIDArray` gets 0, so such a slot is never selectable. The owned count is taken from `GetCardNum` on the required ID and decremented when the base buddy's own `buddyid` equals that ID. This keeps the base from counting itself, so owning exactly one shows 0. `hadCardNum` and the comparison should index the same array, and with the rename they both use `EvoMaterialSelectCardIDArray`, through the local alias in one place.

I also fix the comment that names `pointCard`, so it refers to the new array and does not point at something that no longer exists. The sphere list item's comment changes the same way. There, the comparison that used to check a material ID against a "now-count" now checks it against the card ID placed in the slot. I should confirm that this file's use of `pointCardUID` reads as the same kind of comparison, since both now draw from `EvoMaterialCardIDArray`.

Other callers need a look too. Any remaining reader of `CardFusionDataPool` or of the two icon components under the old names has to move with this. The picker's `index` in the card updater is being renamed to `ixys`, which is unclear as a name. I should check whether this item's picker code depends on it.

A test should cover a few cases. A base UID of 0 gives placeholders in all slots. A buddy base with material requirements gives the expected card and buddy icons. Owning one copy of the base's own ID shows 0. A slot index past the end of `EvoMaterialCardIDArray` is not selectable. The picker icons should end up in `ViewMode.None`.